In the level-play HUD, a level with more incomplete goals than the three goal slots can crash or break the goal display. This happens when deeds already claim all three slots and there are also incomplete tile goals, wish-magic goals or spreadable-slot goals. The HUD should show at most three goals, fill them in the existing order, and ignore any extra goals instead of failing.

The goal-display code keeps a running `goalsDisplaying` index into the `goalDisplay` and `goalIcon` arrays. When deeds are present, it sets the index to 3 because deeds claim all three slots. The tile loop over `level.winConditionsTiles` then writes into `goalDisplay[goalsDisplaying]` for every incomplete tile without checking the index. So with deeds, or simply with more than three incomplete goals in total, the index runs past the slots and the write probably throws out of range. The later wish-magic and spreadable-slot blocks write to the same index unguarded, so they have the same problem.

The narrowest fix is to stop before the index reaches 3 at each place that claims a slot. I'll add `goalsDisplaying < 3` to the tile loop's condition, which also ends the loop early, and put the same check first in the wish-magic and spreadable-slot conditions. Clamping the index or enlarging the arrays would show wrong or extra goals. Keeping the limit at 3 matches the existing deeds comment. Other slot-claiming blocks in between, such as the spider one, still need a look to see whether they are already guarded.

A test should cover a level with deeds plus incomplete tile, wish-magic and spreadable goals, and a level with four or more incomplete non-deed goals. Both should run without an exception and leave exactly the first three goals shown.